PickTheHighestCardFromAnyUttar, which picks a player's highest card in a given suit, repeats the same pick-then-fallback logic four times, once for each of Chatti, Fali, Kali and Lali. Any fix or tweak to how a card is chosen has to be made in four places, and the copies can drift apart. The method should behave exactly as it does now, with the logic written once. Related duplicated trump-setting logic in the bot's card-picking code is being consolidated at the same time.

The method branches on the suit character: 'c' uses the player's Chatti list, 'f' uses Fali, 'k' uses Kali, and anything else uses Lali. Each branch calls PickTheHighestValueCard on that list. If the result is null, it falls back to a random element chosen with Random.Range(0, Count). The four branches differ only in which list of AllLobbyPlayers[Player_ID] they read, so the duplication has no purpose.

I'll choose the list once with a chained conditional and keep the same mapping, including the catch-all to Lali for any other character. Then I'll run the pick and the fallback a single time against that list. I prefer a chained conditional to a switch or a dictionary lookup because it is short and clearly matches the old if/else order. Behaviour should not change at all. One edge case stays exactly as it was: if the chosen list is empty, PickTheHighestValueCard probably returns null, and ElementAt(0) on an empty list throws, just as it did before. This refactor does not fix that. The sibling change in the third-seat picker follows the same idea: when the player is out of suit, it delegates trump-setting to PickTheForthCardBeforeHakam instead of keeping its own copy.

A test should check that each of 'c', 'f', 'k' returns the highest card from the matching list, that any other character reads Lali, and that the random fallback only ever returns a card from the chosen list.